Deleting a column from a network leaves rows behind. Its emission and reception cards remain in their tables, the alarm routing of the barriers removed with its zones stays in ALARMES_BARRIERES, and the emission-card alarms of side 2 are removed or kept according to the wrong slot's type. These leftovers are still stored as part of the network, so anything that reads the whole network, such as export, copy or the transfer to the card, can pick up objects that no longer exist. Deleting a column should remove everything that belongs to it and leave the other columns untouched.

The column's SQL_DELETE builds a fixed array of statements. The first two delete the BARRIERES of zones IDZONED1 and IDZONED2, and the next two delete those ZONES. Entries 4 to 9 conditionally delete card alarms from ALARMES_CARTES_EMISSION or ALARMES_CARTES_RECEPTION, depending on each slot's TYPE_CARTE. Entries 10 to 13 clear references that other columns hold, for example setting IDZONED2 to 0 wherever it equals the removed zone. Entry 14 deletes the COLONNES row. All of these are scoped by IDRESEAU, IDCLIENT and IDSITE, with apostrophes doubled through Fonctions.DOUBLE_APOS_FOR_SQL.

There are two separate problems. First, entry 5 deletes the alarms for ID_C_D2_H0, but its guard tests TYPE_D1_H2 against E2_G0. The guard reads a different slot from the card it deletes, so the side-2 emission alarms depend on an unrelated card type. The guard should test TYPE_D2_H0, which matches the pattern of entry 4, where TYPE_D1_H0 guards ID_C_D1_H0. Second, nothing deletes the column's own cards in CARTES_EMISSION and CARTES_RECEPTION, and nothing deletes the ALARMES_BARRIERES rows of the barriers removed in entries 0 and 1. Those rows become orphans that are still scoped to the network.

Removing the cards is simple because they carry IDCOLONNE, so I delete from both tables WHERE IDCOLONNE equals the column's ID. I add these statements after the COLONNES row is deleted. Nothing earlier depends on the cards, and this keeps the existing order and indexes unchanged. I grow the array from 15 to 18 and update the summary comment so it describes the new order.

The barrier alarms are harder. Entries 0 and 1 delete barriers by zone, so this method never knows their IDs. I could query BARRIERES before deleting and build an IN list, but that adds a read inside a method that only returns SQL text. Instead I delete every ALARMES_BARRIERES row of the network whose ID is no longer in BARRIERES for the same network, client and site. This runs after entries 0 and 1, so it removes the alarms that just lost their barrier. It also removes any orphans that already existed in the network. I consider that acceptable, since such rows are meaningless. One edge case is that NOT IN behaves badly if the subquery returns a NULL ID. Barrier IDs are probably never null, but that still needs a look. Entries 4 to 9 remain null when their type does not match, so the caller must keep tolerating null entries. The executor probably skips them already, but I should confirm it copes with the longer array.

Beyond this method, I should check whether the column editor (frmColonnesOK) or anything else deletes these cards or barrier alarms separately. If it does, duplicate deletes are harmless, but the redundant code might be worth removing. I should also check whether synthesis-card alarms or other tables keep per-column rows that would become orphans in the same way.

A test should build a network with two columns, route at least one barrier alarm and one card alarm on each, then delete one column through the editor. After that it should assert that CARTES_EMISSION, CARTES_RECEPTION, ALARMES_BARRIERES and the card-alarm tables hold no rows for the removed column, and that the other column's cards, barriers and alarms are unchanged. It should also cover a column where the side-2 slot is E2_G0 while the side-1 slot types differ, so the corrected guard on entry 5 is exercised.